Items from the toolbox pane cannot be dragged onto the drawing surface. A user can start a drag in the toolbox, but the canvas ignores it: nothing appears while hovering and nothing is created on release. Dragging a shape or component from the toolbox onto the drawing should work the way it does in other diagram editors. The item should preview at the pointer while hovering, land at the drop position, and stop previewing when the pointer leaves. After a drop, keyboard input should reach the drawing right away, so the user can act on the new item without clicking first.

The view wires pointer press, move, release, capture-lost and wheel events on hitLayer, plus the two scrollbars. It does nothing for drag and drop. The hit layer is not marked as a drop target, so a drag started in the toolbox pane never produces enter, over, leave or drop events on the canvas. That is the whole reason toolbox drops do nothing.

The fix is to allow drops on hitLayer and handle DragEnter, DragOver, DragLeave and Drop, forwarding each to the tool's IDropService, resolved through Tool.Container. As I understand the toolbox, its drag carries only a "toolBox" string marker in a custom application format. The dragged item itself sits on DragDropManager.DragObject. I could try to put the real object into the DataTransfer and read it back, but that would mean changing the toolbox side. So I match that marker with a DataFormat created once from "toolBox" and take the payload from DragDropManager.DragObject. Positions come from e.GetPosition(canvas) rather than from the hit layer, so they share the canvas coordinates the drop service probably expects, and I wrap them in a Vector2D.

For edge cases, if there is no Tool, or the drag is not from the toolbox, the lookup returns null and no handler forwards anything to a drop service. DragOver then returns early and leaves the drag effects alone, so the cursor shows the drop is refused. Only when the drag is accepted does DragOver set the effect to Copy. Each handler invalidates the view so any preview the drop service draws is repainted, and DragLeave gives it a chance to remove that preview. On Drop I call Focus() before forwarding, so keys pressed right after a drop reach OnKeyDown and the tool.

I need to check that IDropService exposes DragEnter, DragOver, DragLeave and Drop taking an object and a Vector2D, and that it is registered in the tool's container. A test should confirm that a drag carrying the "toolBox" marker reaches the service with canvas-relative coordinates. It should also confirm that a drag without the marker is ignored and keeps its default effect, and that the view holds focus after a drop.